The pause controller hard-codes the shortest allowed pause (0.2s) and the shortest allowed speed segment (0.4s) as bare numbers in many places: stored-setting clamps, new-part defaults, inserts, resizes, span planning and the "under the minimum" check. Nothing ties these copies to the timeline's own idea of those minimums. If one minimum is ever tuned, some of these call sites will quietly keep the old value and pauses or segments will behave inconsistently. Every one of these floors should follow a single authoritative value per kind, with no change in behaviour today.

Right now the controller repeats 0.2 and 0.4 all over. Both the stored pause length and the new-part length are clamped between that floor and MaxPauseSeconds. The new-part clamp picks 0.2 or 0.4 depending on BandKind. PauseEndAfterHostLeft clamps to 0.2..duration. Manual insertion, SetAllDurations, CountCutAway and the resize path all use Math.Max(0.2, …). The speed-segment paths use 0.4 for the span floor, for the "not added" check against Timeline.AtTolerance, for the re-applied floor after grid snapping, and for the floor on a segment's available length. That comes to roughly a dozen copies of two numbers.

The problem is not a wrong result today. The minimum is a property of what a pause or a speed segment is, and the timeline types own those concepts, so the controller should not keep its own copy. Changing one literal and missing another gives subtly wrong results. For example, SegmentSpan could accept a span that Insert then stretches, or a stored value could be clamped differently from a fresh insert. So I will point every one of these sites at PauseTimeline.MinDuration for pauses and SpeedSegment.MinDuration for segments. The same pass moves the rate clamp in Bands onto SpeedSegment.MinRate and MaxRate. In LineSymbol, the left-to-right bend uses a bare 0.15f while the mirrored branch uses -GentleBend, so I will make both branches use GentleBend.

One alternative the code suggests is a private constant in the controller, like the local `const double floor`. That would remove the duplication inside this file but not across files, and the timeline code would still keep its own value. Referencing the owning types is better. That local `floor` is still declared const, though, so SpeedSegment.MinDuration has to be a compile-time constant, not a static readonly field. I need to confirm that, and confirm that the two values really are 0.2 and 0.4. Otherwise this refactor changes behaviour without saying so.

On edge cases: the segment-too-short check subtracts Timeline.AtTolerance from the minimum, and I keep that form so grid-snapped ends just under the floor are still accepted. PauseEndAfterHostLeft with no hosts falls back to the before-length, and the lower clamp bound now comes from the pause minimum. Math.Clamp throws if the minimum exceeds the upper bound, so a duration below the pause minimum would now throw against whatever PauseTimeline.MinDuration is, just as it did against the literal. The comments that mention "0.2s", "0.4s" and "between 0.2s and 600s" still describe the right values. I leave them, but they now restate the constants and could drift, so I will reword them where that is cheap.

Beyond this file, the number 0.2 or 0.4 may appear in other places too: UI spinners, validation in the timeline types, or band rendering. Those still need a look. The Bands rate parsing clamps to 0.1..32, and its comment quotes those numbers, so the constants it now uses must hold exactly those values.

Tests should pin down that nothing moved. A stored pause length below the floor reads back as the pause minimum. NewPartSecondsOf returns the pause minimum for Pause and the segment minimum for a speed kind when given something small. A manual insert or SetPauseDuration with a tiny value yields the pause minimum. SegmentSpan rejects a span shorter than the segment minimum minus tolerance and accepts one just inside it. A segment's available length never drops below the segment minimum. Each assertion should compare against the constants and also against the literal values, so that an accidental change to a constant gets caught.